The FTP file browser works over a pool of connections, but only the connection that handled the last directory change is actually in that directory. After changing directories, a listing or command can land on a different pooled connection that is still somewhere else on the server, so users see the wrong folder's contents or the wrong path. Sending a raw command can also read its reply from a different connection than the one that sent it. Every operation should act on the directory the user is currently in, and each command should get its own reply.

Each operation grabs a free connection from `_connections` through `GrabFreeConnection`, either directly or inside `ExecutionWrapper`. `ChangeDirectory` runs `client.ChangeDirectory` in one wrapper call and then fetches the path through `GetCurrentDirectory`, which is probably a second wrapper call that can use a different connection. The stored `_currentDirectoryPath` may therefore come from a session that never moved. The listing code calls `conn.FtpClient.GetList()` on whatever connection it gets, with no idea where that session is. `SendCommand` has the same flaw: it sends on one connection and calls `ReadResponse` through a second wrapper call, so the reply can come from the wrong session.

My fix keeps the pool and makes every connection follow the logical current directory. A dictionary keyed by connection records the directory each session was last synced to. Before `ExecutionWrapper` runs its action, and before the listing loop, I compare that record with `CurrentDirectory`, which I believe returns `_currentDirectoryPath`; that still needs a check. If they differ, I issue a change directory on that connection and update the record. The dictionary shares the `_connections` lock. The network call happens outside the lock, since the connection is already marked busy and no other thread should touch it. When the pool is cleared for a reconnect, the dictionary is cleared too, so fresh sessions get synced. I prefer this to pinning one connection for all directory-dependent work, because that would undo the pooling.

`ChangeDirectory` becomes a single wrapper call that changes and then reads the path on the same client. `SendCommand` likewise sends and reads in one call. Inside `ChangeDirectory` the sync first moves the session to the old directory, and its record then keeps the old path. The next use notices the mismatch and moves it again to the absolute path, which costs an extra round trip but gives the right result. Two things still need a look: what happens when `CurrentDirectory` is null or empty before the first change, and whether failures while syncing are handled like other errors in `ExecutionWrapper`.

Tests should force at least two pooled connections, change directory, and check that a listing on the other connection returns the new directory. They should also check that `SendCommand` returns the reply to the command it sent, and that after a reconnect the new sessions are synced before use.